Two spots in the music player form carry redundant code. The seek-bar click handler casts the bar width to double when the numerator is already a double. The stop routine assigns the play image to the button's background twice in one chained statement. Tidy both without changing behaviour.

In the progress-bar click handler, the click offset becomes a fraction by dividing (double)e.X by (double)MusicProgress.Width, and that fraction is then scaled by the bar's MaxValue minus MinValue. The numerator is already a double, so the division is floating-point no matter what, and the second cast adds nothing. I drop it and keep the first cast, because without it the integer division would truncate to zero for any click short of the bar's end. The comment's example of a click at 405 on an 810-pixel bar still works out to 120.

In the stop routine, PlayFile.BackgroundImage is assigned Properties.Resources.play a second time by the chained assignment. It reads like a leftover from editing, and it does nothing beyond the one assignment. One plain assignment is enough. Neither edit changes behaviour, so a quick manual check of seeking and of the play icon after Stop is all I need.